Two local variables in the host communication code have misleading names. In CreateSendDataHost, the outgoing frame buffer is called `sendDate`, which reads like a date and sits beside the string parameter `sendData`, so the two are easy to confuse. In the receive-side routine, the sequence number parsed from an incoming frame is called `seqTmg`, which does not say what it holds. I want both renamed to names that describe their contents, so the framing and sequence-recovery logic is easier to review. Behaviour must not change: frames, checksums, ETX placement and sequence handling stay exactly as they are.

CreateSendDataHost builds an outgoing frame for one of two port types. For PT_SERIAL it allocates HOST_COMM_SHEAD_LEN + msg_len + HOST_COMM_SFOOT_LEN bytes. It writes STX, a two-digit node of 0, the message type byte, the sequence, "00", a fixed '0' (0x30), and a four-character length. It then copies the message text with a trailing 0x0d, appends a four-character checksum over bytes 1 through HOST_COMM_IDX_S_MSG + msg_len - 1, and ends with ETX. For PT_LAN the frame is shorter: message type, a one-digit zero, two 0x30 bytes, the length, and the message with 0x0d. The buffer that holds all of this is named `sendDate`, while the input string is `sendData`. Those names differ by one letter, and many lines in the method use one or the other, sometimes both, as in the CopyStrToBuff calls. That is the whole problem. Nothing is computed wrongly, but a reader can easily take one for the other.

The receive routine has the same kind of issue. It pulls msgType and a one-character sequence out of `data` at either the serial or LAN offsets, and stores the sequence in `seqTmg`. It then uses that value to resynchronise the caller's `seq`. If both values are nonzero and `seq` is 255 or differs from the received value, `seq` takes the received value. The comment above this explains why: after an ACK timeout, such as a pulled cable or a stopped host program, the local sequence has already moved on and the next retry times out. I can't tell what "Tmg" was meant to stand for, and the logic reads much better as `recvSeq` compared against `seq`.

I'm renaming rather than restructuring. The method has repeated offset literals such as 1, 3, 4, 5, 7, 8 and 2, and there may be a case for named offsets or a shared header writer. But that would change layout-critical code, and the request is about readability without any change in behaviour. `sendBuff` names the byte array for what it is and no longer clashes with `sendData`. Both variables are locals, so the rename has no effect on callers. The `ref` arguments to ConvIntToStr and CopyStrToBuff simply follow the new name.

There are details I must keep exactly as they are. The checksum call reads from the same buffer it is about to write into, so both references have to point at the renamed variable. The index expression that writes 0x0d uses the return value of CopyStrToBuff and must keep that nesting. The `return` at the end must return the renamed buffer. If it doesn't, the method either fails to compile or returns the wrong thing. The empty-input path, where `sendData` is null or empty, still returns null. In the receive routine, the nonzero guard, the 255 check and the cast to int all stay the same.

Other files in the project may also be changing. If any of them refer to these locals in comments or logging, those references should follow. Locals can't leak out of the method, so compilation will catch any reference I miss inside it.

A test should compare frames byte for byte before and after the rename, for both port types, with an empty message, a normal message and several sequence values. For the serial frame it should check the checksum field and the ETX position. For the receive side it should check that `seq` is replaced by the received sequence when `seq` is 255 or differs from it, and left unchanged when either value is zero.